The admin statistics query screen is supposed to only read data. Today it blocks a few keywords by name, but any statement outside that list, such as TRUNCATE TABLE, still runs and changes the database. Whatever the user types must leave the data unchanged, and a test should prove it.

Right now the search handler checks the memo text against a list of keywords. If one matches, it shows "SELECT만 하실 수 있습니다." and stops. Otherwise it passes the text straight to DataAccess.GetDataSet. The existing test covers a blocked keyword and then checks that the two i14j2q rows in COMMON_LOGS_PEOPLE_NUMBERS are still there. The trouble is that the list can never be complete, and anything it misses reaches the database with its effects kept. Adding more keywords would just keep chasing gaps.

Instead, I run the text inside a transaction that is always rolled back, even when the fill throws. Selected rows still come back, but nothing the statement changes is kept. I also add COMMIT and ROLLBACK to the blocked list, so the text cannot end the surrounding transaction itself. The test should type TRUNCATE TABLE COMMON_LOGS_PEOPLE_NUMBERS, which the list does not catch, click search, and then assert that the same two rows remain.